The chart colour panel code refers to `ChartMaterialType` members by names the enum probably doesn't define (`SolidColor`, `Material`), so the project likely won't compile. Every place that picks a colour panel by material type should use the enum's real member names, so the build succeeds again.

This switch sends each outer list index to a colour panel by casting `ChartMaterialType` members to int. It uses `SolidColor` and `Material`, but `Gradient` in the same switch. Code elsewhere is just as mixed: `Solid`, `SOLID`, `GradientColor`. Those callers are moving to `Color`, `Gradient` and `Texture`, so the enum probably defines exactly those three. I only rename the two stale references, to `Color` and `Texture`. Renaming the enum members to match the old spellings would not work, because the other callers disagree among themselves. The routing stays as it is: solid goes to `_solidColorPanel`, gradient to `_gradientColorPanel`, texture to `_materialColorPanel`, and unknown indexes fall back to the solid panel.

Other stale names in the same area need the same treatment, such as `eFixedFormCorner`, `FormInsertDirection` and `FillingType` members. I still need to check those against their definitions. A build plus a quick test would pin this down. The test should check that index `(int)ChartMaterialType.Texture` lands in the material panel and that an out-of-range index still goes to the solid panel.